The logarithmic value axis misbehaves in several ways. Minor grid lines between two major ticks are offset by one step, and the last one can land on or past the next major. Data whose maximum is at or below 1 gets its maximum forced up to 1. When the visible window spans the whole range, the scroll position comes out undefined. Each of these should render and track correctly.

In CorrectScrollScale, m_Scroll divides by (1 - m_Scale) * TotalRange. When WindowRange equals TotalRange, m_Scale is 1 and the divisor is zero, so the scroll becomes NaN or infinite. That probably breaks later window adjustments, such as the window following a new maximum. With the window covering everything there is nothing to scroll, so returning 0 when m_Scale == 1 is the natural answer. The other axis classes share this formula and need the same guard. In the data-range setup, any dataMax <= 1 is reset to 1.0 even when it legitimately lies above dataMin, for example a maximum of 0.5 over a minimum of 0.1. The reset only makes sense when no maximum exists above the minimum, so I will condition it on dataMax < dataMin.

The minor loop starts at nextMajorX + NextMinor but adds NextMinor before drawing. The first minor after a major is therefore skipped, and with the <= d_x test the last one can coincide with the next major. I will draw first and step afterwards, and stop at d_x - NextMinor / 2 so floating-point drift cannot put a minor on the major. The maxMinorItems cap stays as it is. A test should enable red minor grid lines on a log axis with majors at 1, 10 and 100. It should expect 18 minors with the first at Map(1.9) and none at Map(10).